The level 13 tutorial opens with "Watch out for the chest: it holds resources." A chest is a reward rather than a danger, so the warning reads wrong, and the line does not tell the player what to do. Its opening should instead say that a chest may come and that opening it gives resources. The level 12 gremlin tutorial should still open with exactly "Watch out for the gremlin: it steals resources." The comments at the head of the file and on the shared enemy-tutorial builder are out of date as well. The header still speaks of "the first levels", although level 46 has a tutorial. Both comments should describe what the tutorials do now.

Levels 12 and 13 both build their tutorials through EnemyTutorial<T>. The first step's text is made by putting "Watch out for the " in front of the `first` argument. The second step is the fixed "Here it is: click it." with an arrow and a tip button at (x, y). The third step shows the `third` text with "HideCurrent". Level 12 passes "gremlin: it steals resources." and level 13 passes "chest: it holds resources.", so both open with the same warning. That suits the gremlin but makes the chest sound like a threat.

The cause is the fixed prefix inside the shared builder: every caller gets the same opening whether it fits or not. I want each caller to pass its whole first sentence and have EnemyTutorial use `first` as it is. I could add a prefix parameter, or branch on the tutorial name, but both add machinery for what is only a difference in wording. Passing the full sentence keeps the builder general and puts each text where it is read, in TutorialPrefabs. Level 12's argument becomes "Watch out for the gremlin: it steals resources.", which is the same string it produced before, so its behaviour does not change. Level 13 gets "A chest may come: open it for resources."

EnemyTutorial has only these two callers in TutorialPrefabs, but I should still search the project for any other call. Any other caller would silently lose its "Watch out for the" opening. Nothing else in the step building changes: the step names, the "WaitChest" and "HideCurrent" messages, and the tip positions 400/250 and 400/-250 all stay.

The comments need updating in the same pass. The file header says "the first levels", but the list reaches level 46. It should say that levels 12 and 13 hold the gremlin and chest tutorials, and that ChestTutorial, registered at level 46, waits on that level's chest. I will check that wording against ChestTutorial itself. The builder's summary should say three more things:
- the first button sends `then`;
- (x, y) is where the enemy stands;
- a last step ends the tutorial.

I will also reflow the long array initializer so each enemy tutorial sits on its own line, which makes the texts easier to read.

A test through the command harness should step into level 12 and level 13 and use `look` to read the first step's text. Level 12 must show exactly "Watch out for the gremlin: it steals resources." Level 13 must show "A chest may come: open it for resources." and must no longer contain "Watch out". The harness's `click` now states that the pointer is over the item. That probably matters because these tutorials pass a click on to the object under the pointer, so the test should also click each tip button. It should then confirm that the click reaches the gremlin or the chest, and that the third step's text follows.